In Check design mode, the stud-bar count range for the flange at d is copied from the flange at a instead of being derived from d's own computed count. When the two flanges differ, d gets a wrong search range. Each flange's range should come from its own value.

Earlier in this method each flange end count is computed from its own geometry, for example cEndSBarCount from testout3, t11, t12 and curModel.minColBarDist, and is clamped to at least 2. When t22.designType is DesignType.Check, the block widens the range: each start count becomes 2 and each end count is doubled. The exception is d. dStartSBarCount and dEndSBarCount are simply assigned aStartSBarCount and aEndSBarCount, so d's own computed end count is thrown away. The comment says d copies a, but that only holds if the two flanges always have the same dimensions, and probably they do not.

I'll treat d like b, c and a: set its start to 2 and double its own dEndSBarCount. I'll also drop the sentence in the comment about d copying a. A test should use a check-mode case where flanges a and d have different widths. It should check that d's upper bound is twice d's design-mode count, not a's. I still need to check whether any caller relies on the two ranges being equal.